Two problems with the shop-outside plug-in. In test mode (the dry run), the scan reports which wall behind the mirror it would switch off, but it never reports which low door steps at the opening it would clear. So the step-clearing setting can't be checked without really changing the scene. Also, the detailed debug lines are written whether or not 详细日志 is on, which floods the log. Test mode should report the steps it would clear on every scan, just as it reports the wall, and verbose output should appear only when 详细日志 is enabled.

Today the scan clears `_openReady`, calls `DisableMirrorBackWall`, and runs `ClearStepAtOpening` only if `_openReady` is set and the `_clearStep` option is on. Inside `DisableMirrorBackWall`, the opening geometry is recorded only after the real disable: `_openCenter` is the mirror centre, `_openHalf` is the mirror extents plus 0.6 m each side by 2.4 m high, and `_openReady` becomes true. That code sits after the dry-run branch returns. So in test mode `_openReady` stays false and the step pass never runs. Separately, `Verbose` checks only that `Log` is set and always calls `LogDebug`, ignoring the verbose setting.

The cause of the first problem is ordering. The opening geometry depends only on the mirror bounds and on a wall having been chosen, not on whether the wall was actually switched off. I'll record `_openCenter`, `_openHalf` and `_openReady` as soon as `best` is chosen, before the dry-run check. I could instead copy the same assignments into the dry-run branch, but two copies of the box maths would drift apart, and one assignment point is simpler. In a dry run `_wallDone` is never set, so the scan repeats every 10 s and the steps are reported each time. I'll update the comment above the scan to say so, since it now wrongly ties step clearing to a real disable. `ClearStepAtOpening` probably honours the dry-run flag and only logs; that still needs a look, because otherwise test mode would start disabling steps.

For logging, I'll gate inside `Verbose` itself rather than at each call site. I'll check both that `_verbose` is non-null and that `_verbose.Value` is true, because messages can arrive before the config entry is bound. In that case they should be dropped, just as they already are while `Log` is null. The summary comment will mention the 详细日志 condition.

Tests should cover these cases. With dry run and step clearing on, every scan should log the door step and leave it and the wall enabled. With dry run off, the step pass should run once alongside the real disable. High objects such as the shelf at the opening should stay untouched. With 详细日志 off, no debug lines should appear.